The display-row-type enum is being consolidated across the business components. Each module currently refers to its account, calculation and combine rows by different names, such as KmkRow, Calculation or CombineKmk. The trial-balance edit logic should use the shared vocabulary so that combine rows are recognised consistently and the code compiles against the consolidated enum.

In this file, combine (合算) rows are identified by DisplayItemType.CombineKmk in three places. The first is the axis filter that skips everything except account and combine rows. The second is the switch branch that inserts calculation and combine rows by finding the end-of-range account row. The third is CreateAddEditItemDictionaryKeyByCombineForKmkId, which groups edit items by CombineForKmkId. Other components are moving to a single set of names: Kmk for account rows, Calc for calculation rows, and Combine for combine rows. At least one existing validation switch already uses DisplayItemType.Combine, so that is probably the name that survives.

I rename all three references together. Leaving even one on CombineKmk would either break compilation or, if an alias lingers, quietly drop combine rows from grouping or insertion. Keeping an alias would avoid touching this file but would keep the naming split alive, so I'm not doing that. I also need to check that axis and edit items actually carry Combine, and not some other value, for combine rows. A test should confirm that combine rows still pass the filter, still get inserted after their range end, and still group by CombineForKmkId.